The client library under the GarteTia namespace still carries the old CALNENO prefix on its protocol types. This includes the underlying-asset request class, its base request class, the request-kind enum, the asset and asset-type types, and the tree folder and tree struct requests. The product identity is now TPR, and the mixed naming confuses anyone reading or extending the code. The wanted outcome is that every CALNENO-prefixed type in this area carries the TPR prefix instead. Behaviour, wire format and command numbers must stay exactly as they are.

The underlying-asset request is an internal class that derives from the shared request base. It opens an OSSearch request whose command number depends on the asset type: LoadOS is 1 for Derivates and LoadEurex is 2 for Eurex, and any other type returns false. Assets are then read one at a time from DataIn. Each new asset is stamped with the stored asset type, and its fields are read in a fixed order, starting with BasisWPK and then BasisUSAWPK, each via ReadString(12). Every type involved carries the CALNENO prefix: the class itself, its base, the private command enum, the request enum, the asset-type enum and the asset class. Nothing here is broken. The need is purely one of naming, and the prefix has to become TPR across the whole family.

I will do a straight rename, and I will not add aliases or keep the old names alongside the new ones. Almost everything here is internal, and the loader that wraps the request is the only consumer I am touching directly. A mechanical rename keeps the class shape, the constructors (with and without sessionId), the switch and the read order identical. Numeric values must not move, because they go on the wire. LoadOS stays 1 and LoadEurex stays 2. The order in which fields are read from DataIn must also stay the same. I will leave the private field _calnenoUnderlyingAssetType and the calnenoUnderlyingAssetType parameter under their current names. They are local identifiers and not types, so renaming them adds churn without changing what a caller sees. I will also keep the misspelt GetNextUnderlayingAsset, since callers use that method name.

This rename cannot compile on its own. The base request class, the request enum, the asset-type enum and the asset class all need matching renames in their own files. The public loader has to switch its field, its constructor call, its GetNext out parameter and both asset-type references. The tree folder and tree struct requests use the same base and the shared types: the request enum, the constant holder, the user-object type, the tree entry type and the tree attribute enum. They move together with this class. I still need to search the whole project for leftover CALNENO type references, including string-based reflection or serialization that mentions type names, which the compiler would not catch.

For tests, a successful build is most of the check. Beyond that, a test should pin down the behaviour. It should verify that BeginLoadUnderlyingAssets returns false when SessionId is 0, and that it sends OSSearch with command 1 for Derivates and 2 for Eurex. It should also confirm that the loader still falls back from Derivates to Eurex only once, and that the byte layout of a decoded asset is unchanged.